The constraint type used by the timeline editors and the simulation export goes by different names in different places. This dialog checks for ConstraintWrapper.ConstraintType.Angular and Linear. Other code uses ConstraintEnum.HINGE, PRISMATIC and similar, or ConstraintType.Rotational and Translational, or TYPE_HINGE-style constants. These are meant to be one classification of joints, and the mismatch makes the code hard to follow and keep consistent. Every place that branches on a constraint's type should use the wrapper's single joint-type enumeration and name joints by kind, such as hinge or prismatic. Which unit each value is parsed with must not change.

This dialog parses the value a user types for a constraint operation. For elasticity attributes (the group that includes 5 and 16), damping attributes (including 51 and 57) and speed (attribute 2), it picks a unit by checking whether constraintWrapper.CType is Angular or Linear. Angular leads to the angular elasticity, damping or speed unit, and Linear to the linear one. Each call clamps to Physics.Interval.ElasticityInterval, DampingInterval or VelocityInterval. The problem is naming. The same idea, a rotational versus a translational one-degree-of-freedom joint, is spelled several ways across the codebase, and the wrapper's type now carries joint kinds such as HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL.

I'm going to use ConstraintWrapper.ConstraintType.HINGE where the code said Angular and PRISMATIC where it said Linear. I considered keeping Angular and Linear as a separate classification next to the joint-kind enum. That would keep two overlapping vocabularies and bring back the drift this work is meant to remove. The export code already treats hinge and prismatic together as the 1-DOF case, so mapping rotational to HINGE and translational to PRISMATIC matches how the rest of the code reasons. The unit classes, intervals and attribute numbers stay the same.

One edge case matters. After this change, a cylindrical, distance, lock or ball constraint falls through both branches here, just as a type that was neither Angular nor Linear did before. I need to look at what isOK and result default to in that path, so that such joints still behave sensibly and are not silently accepted with a stale value.

Sibling places need the same treatment. These are the other timeline dialog for attribute 7 positions, the force and position range dialog that used Rotational and Translational, the type-name lookup that used ConstraintEnum, and the exporter's switch on TYPE_ constants. The old type names should then be removed so that nothing compiles against them. A test should pin the mapping down: a hinge parses elasticity, damping and speed in angular units, and a prismatic constraint uses linear units, each within the same interval as before.